Several public members in the match-three HUD and goal code carry misspelled names. Examples are `CollectionWorldPostion` on the goal views, `OneUpCollectionWorldPostion` and `CoinCollectionWorldPostion` on the HUD, and `HudTranform`. The misspellings spread to every caller, such as the effect code that computes flight paths toward the HUD. They make the API hard to search and easy to mistype. I want these names spelled correctly, and all callers in this effect code and elsewhere updated to match. Gameplay and animation must behave exactly as before.

This effect code sets up a Bézier-style path for each `EffectAction` case. `P0` is the start point and `P3` is the end point, both placed at z of -2. The points come from either a gem anchor in `GemLayer.AnchorsWorldCoords`, the gem's own transform, or a HUD collection point. The HUD points are read from `_hudGoal.CollectionWorldPostion`, `_widgetView.CollectionWorldPostion`, `_hud.HudGoal1a.CollectionWorldPostion` and `_hud.OneUpCollectionWorldPostion`. The FinaleBomb case runs the other way: it starts at the one-up position and ends at the gem anchor. This file only consumes these properties. The misspelling is in the declarations, so it comes in from there.

I am renaming at the declaration sites in the goal view classes and the HUD view. That covers `CollectionWorldPosition`, `OneUpCollectionWorldPosition`, `CoinCollectionWorldPosition`, `HudTransform` and their backing fields. After that, every reference has to change in the same pass, or the build breaks. That includes the six cases here and the relic collection code that reads `GoalView.CollectionWorldPosition`. I could add an old-name alias that forwards to the new name, but that keeps the typo alive for no gain, so a straight rename is cleaner.

One class still uses `_collectionWorldPostionCalculated` and `_spawnWorldPostionCalculated` as its guard flags. Those are private, so I can leave them for now or fix them separately. I should check whether any scene or prefab references these names by string, through serialization or reflection. They are properties rather than serialized fields, so they probably are not. A test does not need new logic. The project must compile, and each effect must still start and end at the same world points as before, including the reversed direction for FinaleBomb.